In the embedded browser window, the address-changed and loading-state-changed handlers come in on the browser's own thread, yet they update form controls directly: the URL box, the progress bar, the timer and the refresh button. Touching controls from a foreign thread is invalid in WinForms. It fails under a debugger or with strict cross-thread checking, and it is unreliable otherwise. These updates should happen safely on the form's UI thread.

Right now OnAddressChanged writes wb.Address into txtURL.Text, enables timerPro and shows pb. OnLoadingStateChanged swaps cmdRefresh.Image, sets IsStop and fills the bar. Both handlers assume they run on the form's thread. The browser raises these events on its own thread, though, so every control access here is a cross-thread call. That is the cause. It only looks harmless when illegal-call checking is off. The test helper now sets Control.CheckForIllegalCrossThreadCalls to true, so these handlers would fail there, which is what should happen.

I'll put a guard at the top of each handler: if InvokeRequired, BeginInvoke the same handler with the same sender and args, then return. On the UI thread the body runs unchanged. I'm choosing BeginInvoke over Invoke so the browser thread never blocks waiting on the UI. Invoke could deadlock if the UI thread is itself waiting on the browser. The args object is captured, so it has to stay valid after the event returns; the flags and address I read should be fine. Reading wb.Address later may give a newer address, which is acceptable. A few related points still need a look: other handlers such as OnBeforeClose may need the same guard, and DoEvents in the loading handler now runs inside a posted callback. Tests should raise both events with cross-thread checks enabled and assert the textbox and refresh image update without throwing.